Forms that build object addresses pass inconsistent, form-specific repository names (Fennotra, Host, PopUpTodas, CONFIGURACAO, FENNOTRA and others) when they ask for the codes of the tables they list. The theme list should request the logical address of its tables in the same way as every other form.

In the theme form's load, fnCriarEnderecosObjetosBD is called with qrySelecionaCodigosTabela and ObjetoBD.Tabela on both sides, but with RepositorioObjeto.Fennotra as the repository. The grid loads only if that call returns true. The other screens each use their own spelling for the same idea, such as Host, PopUpTodas, FENNOTRA, MontarCaminho or ElementoSigla. The repository argument is moving to a small pair of values: Logico for the catalog-level address and Fisico for the physical schema and table names. Here the theme grid only needs the codes of the logical tables, so Logico is the right fit. The caller keeps Tabela for both object arguments and keeps the conditional fnCarregaGrid call as it is.

The other forms switch to Logico or Fisico at the same time, and the enum rename reaches the ObjetoBD and ServidorBD values too. The old Fennotra value will probably stop compiling, so every caller has to change in the same step. A test should check that the theme grid still loads when address creation succeeds and stays empty when it fails.